The mail store list built from ExchangeServers is missing most stores. Today it returns only stores whose ObjectGuid appears on more than one server, so a store mounted on a single server is dropped entirely. With servers A (g1, g2) and B (g1), only g1 comes back. Every distinct store should appear exactly once, so this example should yield g1 and g2.

The property flattens every server's MailStores, groups them by ObjectGuid, and keeps only groups whose Count() is greater than 1. It then adds the First() of each group to a MailStoreCollection. The grouping is there to collapse a store that is seeded or mounted on several servers into one entry, which is right. The filter, though, inverts the intent. It throws away every unshared store and keeps only the duplicated ones. So the result is empty whenever no Guid is shared, even when servers hold stores.

I could drop the Where entirely, since GroupBy never produces an empty group. But I'll change the condition to Count() > 0 instead and keep the pipeline's shape, with the comments saying every group is kept once. Either way the behaviour is the same. Taking First() per group still stands, because all members describe the same storage. The header comment and the trailing empty-result comment both need rewording: the result is now empty only with no servers or no mail stores at all. The non-null requirements on ExchangeServers and MailStores are unchanged.

A test should pin down four things:
- The A/B example yields exactly g1 and g2.
- A single server's stores all come through.
- A Guid shared by three servers appears once.
- No servers gives an empty collection.